When several processes extract the same embedded native library at once, one can see or load a half-written file, or fail writing over a file another is loading. Native library extraction should be robust under concurrent startup, so each process loads only a complete file.

Right now, after decompressing the embedded native library into `deflated`, the resolver creates `outputDir` if it is missing and then calls File.WriteAllBytes straight onto `localFile`, followed by NativeLibrary.Load. If two processes start together, one can be loading or checking `localFile` while the other is still writing it. It can then load a truncated image, or the write fails because the file is in use.

I want to write to a uniquely named sibling first, `localFile` plus a GUID and `.tmp`, and then File.Move it into place. A move within the same directory should behave as a rename, so the final name should only ever point to complete content. If the move throws IOException and `localFile` now exists, another process won and its copy is complete, so I delete my temp file and load theirs. Any other failure still propagates. A test should run parallel extractions and check that every process loads successfully and no `.tmp` files remain.